Attribute value checks in the pipe check module only record point numbers and an error message when a rule's TypeValue is "2". For rules with TypeValue "1", offending records get no identifying point number or error text. Those errors should be reported against their exploration number with a clear message, so users can locate the bad records.

In both reading loops, the per-record branch only fills m_StartExpNO, m_EndExpNO and m_ErrInfo when m_Rule.TypeValue is "2". For that case it takes the start and end point fields. In the first loop a comment even notes that only "2" sets these values. A type "1" rule is presumably a point-type feature, which has a single exploration number instead of a start/end pair. It gets nothing set in that branch, so its error rows either stay empty or carry values left over from the previous record.

I'll add a "1" branch ahead of the existing "2" check in both loops. It reads m_Field_ExpNO into m_StartExpNO and clears m_EndExpNO, since a point has no end. In the first loop the message is "值错误". In the second loop, which has already read m_Value from m_FieldName, the message is that value followed by "  非法", so the report names the illegal value. I'm keeping the existing "2" path unchanged. m_Field_ExpNO must resolve to a real column for point layers, so it needs a check. A test should run a type "1" rule and check the exploration number, the empty end number and each message.